In the scene script, the handler for the comic input handler's ComicEventFinished event is called Instanced_ComicEventFinished. Its sibling handlers use the Instance_ prefix. The name looks like a typo, and the odd one out makes the handlers harder to scan or search for. It should match the others. Behaviour must not change.

Instance_MovingFromWaypoint and Instance_ArrivedAtWaypoint are the handlers for MovingFromWaypoint and ArrivedAtWaypoint. ComicEventFinished is wired to a private method named Instanced_ComicEventFinished, which logs the waypoint name and switches on it. The mismatched prefix is the only problem. This cleanup is part of a broader naming tidy-up across the project: a misspelled ActionWheel method and vague locals like text1 and the (x, y) lambda parameters are being renamed too. I'm renaming the method to Instance_ComicEventFinished rather than reworking how the subscriptions are set up.

The method is private, so the only references should be its declaration and the += subscription in this class. Both need to change together or the build breaks. I'll grep for the old name anyway, in case something reaches it by string, such as SendMessage, or an unsubscription exists elsewhere in the class. There's no behavioural change to test. A successful compile, plus the comic events still firing their waypoint cases, is enough.